The first gold purchase button has nothing to do. Players should be able to spend gold on it to summon a random one-star monster. The purchase must be refused with the usual feedback when the supply limit is reached or when the player lacks the gold.

UIManager already does the pricing and button-state work for gold purchases. GetGoldCost(i) gives the price for a button index, and the lock logic tints CostText and IconImage with TextDisableColor. Nothing turns a press of gold button 0 into a summon, though. DataManager holds GOLD, CurrentSupplyCount and MaxSupplyCount. SetCoin already updates the balance, saves it, shows the coin feedback and re-checks every gold purchase button, so the spend should go through SetCoin and not touch GOLD directly.

The handler checks supply first, using CurrentSupplyCount >= MaxSupplyCount, and calls SupplyDenied(Color.red). Then it checks gold, GOLD < GetGoldCost(0), and calls CoinDenied. Only after both pass does it take the gold and call MixManager.Instance.SpawnByRandomGacha with a random index across E_ClassMobs. I still need to confirm that the button's OnClick is wired to this handler. A test should pin down that a full supply or short gold leaves GOLD unchanged and spawns nothing, and that exact-cost gold is enough to buy.